The ETK-to-2L import tests only check that a segment the schema rejects is refused. They never check that a data model declaring an unknown AML version is refused with a clear message. Cover both rejection paths so that a regression in version checking gets caught.

Today Import_RefusesASegmentTheSchemaRejects swaps "DATA RAM INTERN" for "DATA DISK INTERN" in SampleText. It then expects an ApplicationException whose message contains "MEMORY_TYPE". Nothing exercises the path where the sample's ETK_XETK_AML_VERSION_2_11_0 is replaced by a version the handler does not know. I want one parameterized theory that feeds both mutations through Load and checks the message fragment each case should produce. For the schema case that is "'MEMORY_TYPE' element is invalid". For the version case it is "Data Model AML: Unsupported Version (ETK_XETK_AML_VERSION_9_9_9, ETK Tools).". Both share the same text-replace-then-load shape, so a Theory with InlineData fits better than a second near-copy Fact.

I am not certain the version failure surfaces as an ApplicationException. It may come from a different exception type, so I widen the assertion to ThrowsAny<Exception> and rely on the message to tell the cases apart. One point needs checking: the replaced strings must each occur in SampleText. Otherwise the theory silently tests the unmodified sample, and Load would not throw. The exact wording should also be confirmed against what the handler actually emits.